The swept-damage trace in the renderer works out the absolute X and Y distance the source moved many separate times: once in the axis check, once in each loop bound, and once in each per-step divisor. This repetition makes the stepping logic hard to read and easy to break if one copy is edited without the others. I want it cleaned up with no change in behaviour.

The trace starts at the source's current location and walks back toward PreviousLocation. At each step it stamps DamageMask, then subtracts a slice of trace_delta and of trace_angle_delta. The longer axis decides both how many steps there are and how big each one is. Today Math.Abs(trace_delta.X) or Math.Abs(trace_delta.Y) is recomputed in the axis comparison, in every loop test, and twice per iteration in the divisions. The results are correct. The problem is the noise, and the risk that a later edit touches one copy and misses another.

I'll compute the absolute spans once into a Vector2 right after trace_angle_delta, with a short comment, and use its X and Y components everywhere. trace_delta doesn't change inside the loops, so hoisting the values keeps the semantics identical. The strict greater-than in the comparison stays as is, so ties still go to the Y branch. The zero-delta guard still compares trace_delta itself to Vector2.Zero, which means the divide-by-zero protection for the Y branch is untouched. The X branch can't divide by zero, because it only runs when the X span is strictly larger than a non-negative Y span. A regression test should pin down that the sequence of DamageMask rectangles and angles stays the same for diagonal, axis-aligned, negative-direction, tied, and stationary moves.